The data logger server only works on Windows: it builds file paths with hard-coded backslashes, so on other systems it looks for the database and the exported copies in the wrong place. Also, a history request that gives only a start date does not get its one-day window. Both should work on any platform.

The server class joins `appPath` and file names with a literal "\\", both for `DB_PATH` and for the timestamped `destinationDatabase` copy. On Linux or macOS that yields a name like "dir\TED.db" instead of a file inside the directory. I will use `Path.Combine` in both places and in the other classes that build paths the same way. I need to check that `System.IO` is imported here, because the `appPath` line fully qualifies `System.IO.Path`. Shared data code also gets a plain `VACUUM` and its own sqlite3 binding, so the move off Windows is wider than this file.

The query builder treats a missing end date as `endStr == null`. The request parsing probably hands back an empty string when `end` is absent, so the one-day branch never runs. I will compare against "", after checking how `endStr` is read. A test should confirm that `DB_PATH` sits next to the assembly and that a start-only request covers exactly that day.